The car controller's Q&A, dealer and video actions don't build, and the online Q&A page fails when its address carries no page number. The first Q&A page, for example "/car/{id}/OnlineQA", is probably linked without one. Visiting that bare address should show the first page of messages rather than erroring, and the actions should return their views normally again.

Three actions here, including OnlineQA, fill a local variable that is named View and then return View(View). C# name lookup finds that local before the inherited Controller.View method, so the call tries to invoke a view-model object as though it were a method, and the compiler rejects it. I could rename the local in each action, but it is assigned on many lines, and renaming all of them adds churn for no gain. Calling base.View(View) says exactly which method is meant and leaves the bodies alone. This matters more now that carController is becoming a partial class with several parts, and every part has to compile.

OnlineQA also takes page as a plain int. When the route or query supplies no page, MVC cannot bind a non-nullable int and throws. A default of 1 makes the bare URL land on the first page. The same page value feeds the _public.mypage call with a size of 20, so that call gets a sensible value too. A test should request OnlineQA without a page and expect page 1. It should also check that a page past the last still renders. Whether other callers pass page explicitly still needs a look.